The LWS10 communication worker does not cope with an empty request queue: when nothing is queued it carries on as if a request were there. It should wait quietly until work arrives. Its event-argument type should also resolve to the shared one, as the other screens use.

In the DoWork loop the code takes a queued request (user requests first, probably) and then goes straight on to build a CommResponse for it, with errorCode starting at -1. If neither queue has anything, request stays null. From that point it probably either throws on the null or spins through the loop without pause, and a worker thread that starts before any request is queued would hit this at once. The fix is to check for null right after selection, sleep 100 ms, and continue. A sleep is a simpler choice than a wait handle, because the loop already polls and still needs to notice RequestStop.

The file currently imports MessageEventArgs statically from CommSrviceSDI12. I am replacing that with an alias to the ALS20 MessageEventArgs so there is a single type, and the LWS10 screen file needs the same alias. A test should start the worker with an empty queue, add a request later, and expect exactly one response back, then check that it stops cleanly.